Several gameplay HUD and restart problems need fixing. The health bar's fill does not track the player's health; it should span the frame's inner width at full health (1000) and shrink in proportion as health drops. Pressing Resume always turns sound back on, even when the player has turned sound off. Restarting a level keeps the previous body-shot count, so the next run's tally starts wrong. After a mission fails and the player goes back to the menu, loading that level again can still show the failed state. Each fresh start should be clean.

Right now `OnGUI` draws `clockFG` with `newBarWidth`, but nothing in the drawing path ever sets that width from `playerHealth`, so the fill does not follow damage. I'll store a maximum fill width in `Start` and compute `newBarWidth` each frame as that maximum times `playerHealth / 1000f`. The fill starts at `SH*0.665`, which is 0.065 SH inside the frame's `btnHealthX` of `SH*0.6`. So `SH*0.47` probably leaves the same margin at the far end. I'll note that in a comment. The early return for `isPause` or `playerHealth <= 0` comes first, so a zero or negative width is never drawn. The test should read the full-health width, check that it is positive, set health to 500, and expect exactly half.

The pause menu's Resume button writes `AudioListener.volume = 1` unconditionally. `Start` already mutes when `SoundOn` is exactly "False", and Resume should apply that same rule instead of forcing sound on. A test can set `SoundOn` to "False", pause, resume, and expect volume 0.

The restart button clears `TimerClass.died` and `Hit_Body.head_shot` but not `Hit_Body.bodyshot`, so body shots carry into the reloaded scene. The sibling restart handlers in the mission-win and level-failed scripts have the same gap. All of them should clear the counter, and the panel tests' expected counters become all zeros.

`mission_failed` is reset in the failed panel's flow, but because it is static it can survive a trip to the menu. Clearing it in `Start`, next to `isRedarShowing` and the other per-run flags, guarantees a fresh level, with the player active and no failure text.